When a year correction (tijdvak 13) is filed and later opened from the history screen, the per-period amounts are not shown, or the step fails, because the correction files are not found under the names used. The file names must match across the code that writes, copies and reads these files, so the history screen reliably shows the corrected amounts before printing, on case-sensitive file systems too.

At present, Frm6PrLA and FrmHist copy the correction data from a file named "tempcorr" plus XmlAangTijdvakCorr plus ".tmp" to "LACorr" plus that code plus ".DAT". When FrmHist shows an older entry with code 40 or 81 to 89, it reads "LAcorr" plus the code plus ".dat". On a case-insensitive file system these names all resolve to the same files. On a case-sensitive one they do not: the read looks for "LAcorr85.dat" while the copy wrote "LACorr85.DAT". The copy source probably also differs from the name the temp file is written under, which I expect is the upper-case "TEMPCORR…TMP", but I still need to check where that file is created. I am changing the spelling at the copy and read sites in both forms to one exact form, "TEMPCORR…TMP" and "LACorr…DAT", and leaving the writer alone. I also update the error text in ErBnaam and the FrmHist comment so they name the same files.

The test has to cover the whole flow. It builds a series for periods 1 to 2, files a year correction for tijdvak 13, and produces the XLH. It then opens the history, selects the entry containing "Jaarcorrectie nr.1" and clicks cmdZien. It asserts that the shown messages include "Tijdvak 2 = 1748". To reach the file steps, the test calls the form methods directly instead of going through every button.